The mother-task test for mass queue creation only covers queues that fail before they start: one with no template for its model, one aimed at an unknown server, and an update whose original is missing. It never checks that a queue which does start, because it names a driver the store holds, gets created, is followed through to its end, and has its outcome reported in the mother task's logs. That path is the one that matters in production. The test should cover it, and it should still confirm that the task closes as completed rather than throwing.

Today the test hands CreateOrUpdateQueuesMasterCommand two creations and one broken update. It waits for the background task and then checks the whole list of log sources position by position: FIRST_LOG, MASS CREATE, two CREATE, two MASS UPDATE, and an empty one. It also checks that failures sit at indexes 2, 3 and 5. Each queue in that set fails before its own operation begins. So the test never sees the orchestrator start a child operation and wait for it, which is the main thing a mother task exists to do.

I want a third creation, DESK, on the LOCAL server, that names its driver ("Acme Laser 4000") and not only its model. For it to start, a driver by that name has to exist in the driver store the server reads. DriverStoreTests already knows how to write a package in the store's layout, but its WriteDriver is a private instance method fixed to its own "store" folder. I will turn the body into an internal static overload that takes the store path, and keep the old private method as a one-line forward so the existing driver-store tests stay as they are. This test then writes the driver under m_folder/"DriverStore" before the server starts. I still need to confirm that this is the folder the test server actually reads. Copying the zip-and-infos.json logic into this test would also work, but it would split the store format across two places.

Matching the whole source sequence stops working once DESK runs. Its operation adds step logs whose exact count and order depend on how the create pipeline runs. So I will project the logs to (MessageTypeId, Message) and check the things that stay stable. The mass-create line must read "3 queues don't exist and will be created: HALL, ANNEX, DESK". There must be exactly three failures, in order. HALL fails on the missing template and ANNEX on the unknown server, both through the "Failed to get create queue params" wording. LOBBY fails with "Failed to StartUpdateQueueOperation … Invalid model for printer update."

For DESK, the test should pin that "Started Create queue operation for 'DESK' on server 'LOCAL'" comes after ANNEX's failure, which shows the queues are started in the order given. If that fails, the assertion message should dump every log so the cause is easy to see. The test machine has no Windows spooler, so the operation cannot actually succeed. What it can show is that the mother task followed the child to its end. The second-to-last log should start with "[STEP 4/4][Status: FAILURE][LOCAL][DESK][Acme Laser 4000] Operation ", and the last should be "Operation done. ".

One edge case is that DESK's failure comes at step 4 of its own operation, not while starting. Because of that it is not logged with the Failure type the way the three start failures are. That is why the failure count stays at three and DESK is checked by its messages. I need to make sure that holds, or the count assertion will be off by one. Another is that the "Operation done." line has to come last, which means the mother task waited for DESK to finish before closing.

The final check stays as it is. GetOperationAdvancementTask must return (Completed, STATUS_OP_SUCCESS). A child failing, whether at start or during its run, is reported in the logs and never propagated as an exception. I will rename the test so it says the task also follows its queues, and update the closing comment to match.